Several data-layer wrappers around insert stored procedures drop the value the procedure hands back. Examples are qryMMSFinancialGroupMember_Insert, qryMMSFinancialGroups_InsertFinancialGroup and qryMMSFinancialTypeMember_Insert. Each procedure reports the new row's ID through an output parameter, but the wrapper takes that ID by value and sends it only as input. Callers never learn the identity of the row they just created. Without it they cannot link child records or use the new group or member afterwards. Callers should get the procedure's output value back in the variable they pass, and the affected-row count should still be returned as it is today.

Each of these wrapper functions builds an array of SqlParameter objects and calls DataUtility.ExecuteNonQuery with the procedure name, that array, Nothing and the optional transaction. It returns the integer result straight away. The ID parameter (financialGroupMemberID, financialGroupID, financialTypeMemberID) is declared ByVal. It is wrapped in a plain New SqlParameter, so its Direction stays at the default, which is input. Whatever the procedure assigns to that parameter is thrown away on the client side. The function's signature also gives the caller no channel to receive it.

The cause is that the wrapper never treats the parameter as an output. The fix needs two pieces. First, I hold a reference to that one SqlParameter so I can read its Value after execution, and I set its Direction to ParameterDirection.Output. Second, I make the VB argument ByRef so I can write the value back to the caller's variable. The same pattern applies to the other data classes with this problem, such as qryMMSUnitOfMeasure_Insert, qryMMSExportLog_Insert, qryRENVATECZone_InsertExistingType and qryMMSOrderCategory_InsertUpdate. I should treat them consistently rather than fix only the financial group file.

I could change these functions to return the new ID instead of the row count. That would alter the return contract for every existing caller that checks the affected-row count, and a few of these procedures (GetBackOrderForItem, IsChild) are not inserts, so "return the ID" doesn't fit them. Keeping the Integer result and adding ByRef output is the least disruptive option. It matches what the ADO.NET output parameter already models. Existing calls that pass a variable still compile. Calls that pass a literal or an expression also still compile, because VB copies them to a temporary and discards the result. Those callers simply won't see the value.

The main edge case is a procedure that leaves the output NULL. If I assign DBNull directly to a Short, it throws. So I check IsDBNull and fall back to Nothing, which for a value type like Short becomes zero. Otherwise I rely on VB's implicit conversion from the Object Value to the parameter's type. I also keep the parameter in its original position in the array. For qryRENVATECZone_InsertExistingType the output parameter sits in the middle, before @shortName. That should not matter because parameters bind by name, but preserving the order keeps the change minimal. The initial value passed into the output parameter is ignored by SQL Server for pure Output direction. That is acceptable here since these are IDs generated by the procedure.

Outside the wrappers, I still need to check that each stored procedure actually declares its parameter as OUTPUT. If it does not, SQL Server will reject or ignore the direction, and that needs a look per procedure. Callers that want the new ID have to pass a variable rather than a literal. Any call site that currently works around the missing ID, for example by re-querying, could be simplified later, but that is not required now.

A test should insert a financial group through qryMMSFinancialGroups_InsertFinancialGroup with a variable initialised to zero. It should assert that the variable afterwards holds a non-zero ID that matches a row in the table, and that the return value is still the row count. A second case should cover a procedure path that leaves the output NULL and confirm the variable becomes zero without an exception. The same checks fit the member inserts, including passing a transaction and rolling back afterwards.